The SMS sending test for interest generation only checks that the sent message contains "1000". That passes no matter which message template is used, or whether one is set up at all. The test should fix the template it relies on. It should also prove that the placeholders are filled into the right spots in the outgoing text.

The test logs into frmInterestGenerationSending and clears fsg00, cci00, sapt0 and sst00 rows. It runs the send and checks that exactly one SMS went to 09170000001, that its body contains "1000", and that fsg00 remarks read "Sent". Nothing in the setup controls the 'PastDue' row in ssnm0, so the message text depends on whatever that table holds. "1000" could turn up anywhere in the body, for example in the interest or a date. So the test shows neither that the template is read nor that @PRINCIPAL is substituted correctly.

I will delete any existing 'PastDue' row in ssnm0 and insert a known template using @DATEASOF, @PRINCIPAL and @INTEREST. Deleting first keeps the insert from colliding with a leftover row and keeps reruns stable. I will then assert on "your balance is 1000". That phrase only matches if the principal lands right after the template's literal wording. I assert on a fragment rather than the whole message because the date and interest values would make an exact match brittle.